A property translation entry can only be built from a language entry of the cached languages list, so anything that has just the language facts (id, name, code, suffix, collation, default flag) cannot create one. That makes these entries hard to build in isolation, for example in tests. It should be possible to create one from those plain language values alone, with the same resulting properties and XPath.

Today the TranslationInfo constructor takes the property name and a LanguagesList.LanguageInfo. It copies Id, Code, Name, Suffix, Collation and IsDefault into its own properties, sets Name to the property name plus the suffix, and builds an XPath that picks an i18n element with that local name, a non-empty namespace and the language code in xml:lang. The only thing it needs from LanguageInfo is those six values, yet it ties the class to that nested type. I will make the constructor take the six values directly and leave the assignments and XPath logic alone. Keeping an overload that takes LanguageInfo is the obvious other route, but it would keep the coupling the change exists to remove.

The caller that maps cacheI18NHelper.GetLanguagesList() into translations must then pass language.Id, Name, Code, Suffix, Collation and IsDefault in order. Any other callers probably need the same update. Six of the parameters are strings, so swapping two of them would still compile. A test should build an entry from distinct values and check that each property matches, that Name ends with the suffix, and that the XPath holds the code and not the suffix.